The grid control AEC_GRID exposes an input-error flag, Err_Flg, that is cleared automatically after cell editing ends. Nothing depends on that flag any more, so it only adds clutter to the control's public surface. The control should stop exposing it, and editing behaviour should otherwise stay the same.

AEC_GRID has a public auto-property Err_Flg. Its comment says it marks an input error and is released after CellEndEdit handling. The only thing the class does with it is reset it to False at the end of its OnCellEndEdit override, right after calling MyBase.OnCellEndEdit(e). Error highlighting elsewhere now appears to go through calls like FER.Ecd.HighlightError, so the flag is probably dead state. Keeping it around invites callers to set it and expect it to mean something.

I am removing the property and the reset line, not repurposing the flag. Before I do, I still need to search the whole project for any reader or writer of Err_Flg, since forms may set it from validation handlers, and those references would stop compiling. The rest of OnCellEndEdit, including the row-count update and the base call, stays as it is. A test should confirm that ending a cell edit still updates AEC_RowCount and raises the base CellEndEdit event as before.